When an XSql command's cache mode is "forever" or "none", the per-key cache dictionary is never created. Any code that later touches it can fail with a null reference. The cache field should always hold a usable, if empty, dictionary, whatever mode is configured.

The `Cacher` field is declared with no initializer. In the cache-mode switch, "values" and "names" fall through to code that probably builds the per-key dictionary. "forever" and "none" set `_CacheMode` and return early. The comment there says outright that those two paths create no per-key dictionary, so `Cacher` stays null for them. Anything that reads, clears or checks `Cacher` without first testing the mode would throw. I still need to look at where `Cacher` is used to confirm which paths reach it.

I'd rather not add null checks at every use or allocate inside the early-return branches. Initializing the field where it is declared gives every instance an empty dictionary from construction onward, and it leaves the switch logic alone. The values/names path may still assign a fresh dictionary. That is harmless, so I'll only reword the comment to say "no new" dictionary is created. A test should configure "forever" and "none" and confirm that any operation touching the cache runs without a null reference.